The settings text boxes for default quantity and markup should step their value with the mouse wheel, as other numeric inputs do when mouse wheel support is on. A box that is currently read-only, such as markup while markup is switched off, must keep its value when scrolled. Nothing should change through a box the user cannot edit.

I want a single wheel handler, `txtSettings_MouseWheel`, shared by the settings boxes. It should only act when the global `enabledMouseWheel` flag is set, and it should step the sender's numeric text up or down by one per notch. The important guard is read-only state. Unchecking `chkSettings_MarkUp` probably leaves `txtSettings_Markup` read-only, and scrolling over it must not change its value. So I check the sender's read-only state rather than special-casing each box. That way any settings box added later gets the same rule for free. Parsing should tolerate non-numeric text, and I still need to decide whether values may go below a sensible floor.

The test drives the handler through `invokeHandler` on the UI thread. It sends one upward notch (delta 120) to both boxes, with quantity at "2" and markup at "0" with markup disabled. It then pins that quantity becomes "3" and markup stays "0". It saves and restores `enabledMouseWheel` and resets quantity to "1" in a Finally block, so other tests sharing the session are not affected.